The glitch and fade coroutines store their start time in a local called `_temp`. The name says nothing about what the value is and makes the timing loops hard to read. The variable should have a descriptive name in each coroutine, consistently, with no change in behaviour.

In `haveGlitch` in `aberrationGlitch`, `Time.time` is captured in `_temp` at the start. The coroutine then steps `aberrationScript.chromaticAberration` through fixed values with `WaitForFixedUpdate` yields. It holds the peak while `Time.time - _temp < timeGlitch` and then sets 7. The variable is the coroutine's start time, but `_temp` hides that. A reader has to trace it to see that `timeGlitch` counts from the very first step, which the comment above the loop says. I am renaming it to `timeStart`, and I am not introducing a field or a helper, because the value is only meaningful inside this one coroutine.

The same pattern appears in `glassGlitch.haveGlitch` and `fade.fadeee`, so I rename it there too. That way the three coroutines read alike. In `fadeee` the variable is used twice, in the loop condition and in the alpha expression, and both uses have to change. The comparisons and constants stay exactly as they are, so timing is unaffected. Existing behaviour checks, such as alpha being 0.5 at the halfway point, should still pass unchanged.